Several UI test classes each keep their own copy of the helper that clicks a toolbar button the way a mouse would under Mono. The copies behave slightly differently. The albaran tests should stop carrying a private copy and use one shared way of pressing buttons, so every test clicks the same way.

Today AlbaranTests has its own shared Pulsar(barra, texto). It finds the item by Text and invokes ToolStrip.OnItemClicked through reflection, because under Mono PerformClick does not raise the bar's ItemClicked, which is where the program handles its buttons. FichasTests, CampanasTests, FacturaTests and the Cobros module each carry a similar copy. Only the Cobros one also calls PerformClick. I am moving this into the Ui module as Pulsar(boton) and Pulsar(barra, texto). The shared version raises ItemClicked on the item's Owner and then calls PerformClick, so the button's own Click also fires. I am dropping the local copy here.

The calls inside AlbaranTests probably still use the bare Pulsar name. They need to become Ui.Pulsar. The other test files get the same treatment. One behaviour change needs a look: the old helper here raised only ItemClicked, and now Click fires too. If an albaran button has handlers on both Click and ItemClicked, its action could run twice. The existing albaran tests should still pass, and a doubled save or delete would show up in the database assertions.